Several local variables in the ShellPart add-in have names that say nothing about what they hold. In the routine that copies and opens the two customer assemblies, the documents are called aDoc and bDoc, so nothing tells the reader which one is the EWS ("_OBREREN") assembly and which is the DIN4003 one. The iFeature loop variable is named ii. The split colour lines are named test. These names make the code harder to follow and easy to get wrong later. Each should be renamed to say what it holds and to fit the prefix style used elsewhere in the code. Behaviour must not change.

In the routine after the two File.Copy calls, the code opens sEWSnewIAM into aDoc and sDINnewIAM into bDoc. It then runs changeRefs on each, with bChngColor true for the first and false for the second, and sets their display names to "_OBREREN" and "_DIN4003". Last, it updates, saves and closes both. Nothing in the names "a" and "b" ties either one to its file, so you have to trace back to the Open call to know which assembly gets the colour change. In changeIFeature the loop variable ii is passed to getIFname and getIFsize, used for Sketches[1], and later set to Suppressed = true.

I'll rename aDoc to oEWSDoc and bDoc to oDINDoc. That matches the source paths and the display-name suffixes, and it follows the "o" prefix for objects that oD, oF and oACD already use. The loop variable becomes oIF, which matches the iFeature type and the getIFname/getIFsize helpers. I'm choosing plain renames over anything bigger, such as pulling the open, changeRefs and save steps into a helper that takes a path and a flag. A refactor like that would also change the order of operations: right now both documents are opened and changed before either one is updated, saved or closed. I want to keep that sequence exactly as it is.

Every use has to be updated, so I need to check each reference. The EWS document appears in its Open, changeRefs, DisplayName, Update, Save and Close lines, and the DIN document the same way. Inside the iFeature loop, oIF also has to replace ii at the Suppressed assignment, which sits far below the loop header and past the sketch-reprojection code. If I miss that one it is a compile error, not a silent bug. The form code has the same problem with the variable test, which holds the split "name;R;G;B" colour lines. I'll rename it to sFields in the two file-loading loops and in the three places that read R, G and B with Convert.ToByte. The indexes 0 through 3 do not change.

Since this is naming only, there is no new behaviour to test. A check should confirm that the generated EWS and DIN assemblies still get the right display names, that only the EWS assembly gets the colour change, and that the colour combos still fill and resolve RGB values as before.